The whole-run immobilization result page cannot be printed through the normal print path, because it is not recognised as a printable page. It already prints its results after the run information block, so it should print like other result pages.

ResultRunViewModel derives from ResultViewModelBase and implements IRunResultViewModel. It keeps an IPrintable for the run information block and, per its summary, prints its own results after that block. The class itself, however, does not declare IPrintable. Code that looks for that interface, probably the print command or host, therefore passes over this page. The simplest fix is to declare IPrintable on the class rather than wrap it in a separate printable adapter. I still need to check that the class already has every member IPrintable requires, and add any that are missing. Once declared, the interface should be reachable through the Common.Print import.

With the print types now in play, the bare name Run is probably ambiguous with another Run type visible through the imports. I will alias Run to the DAL entity so _run and LoadResults keep meaning the stored run. The print structs are becoming partial so the aim-for columns can be filled in. Printing goes through WPF, so tests exercise the inherited loading, and a cheap check that ResultRunViewModel is assignable to IPrintable would fit.